Images from a colour sensor are demosaiced with whatever gains ImageWrapper already holds, not with the sensor's own white balance. After connecting, changing the white balance, or resetting it to manufacturing values, displayed colours can disagree with the sensor. The image gains should follow the connected colour sensor's white balance, and Cancel on the white balance page should restore the gains it had when the page was opened.

Today the constructor fetches the job image size and then stops. The WhiteBalance setter only forwards to rpc_.SetWhiteBalance, and ResetWhiteBalanceToMfg only calls rpc_.ResetWhiteBalanceToMfg(true). Nothing here tells ImageWrapper about the sensor's white balance, so its static gains drift away from the device. In the other file those gains now start at 0 instead of the defaults, which probably means they are meant to be unset until a sensor supplies real values. So each place that changes the sensor's white balance has to push it into ImageWrapper.UpdateWhiteBalance. For the reset, I read the values back with rpc_.GetWhiteBalance(), because the manufacturing values are only known to the sensor.

On connect I do this only when SupportsColor() is true, since a monochrome sensor has no demosaic. I then call ImageWrapper.SaveValues() so that Cancel on the white balance page restores the connect-time gains. I still need to check how Cancel uses the saved values, and what happens with zero gains when a mono sensor is attached. Tests should check that after a set or a reset the ImageWrapper gains match the sensor, and that Cancel brings back the saved values.